Rows in game 7's win/lose history list can come out blank or incomplete. This probably happens when a record arrives while the history page is hidden, for example while the data panel shows another page. Every row should show its game, period, type, short-form amount and balance. Amount and balance should be sized to fit, the type should be underlined, and clicking the row should still report the right room, whether or not the page was visible when the row was built.

When a history record comes in, the code instantiates the row prefab and calls SetActive(true) on it. It then reads the row's texts by position with GetComponentsInChildren<Text>(): index 0 is game, 1 period, 2 type, 3 amount and 4 balance. Indices 3 and 4 are passed to UIGame7Config.AutoFixTextSize with 18, and index 2 goes to UIGame7Root.Instance.AddXiahuaxian. The parameterless overload skips components whose objects are not active in the hierarchy. Activating the row only sets its own flag. If the page or the list above it is inactive, which is the normal state while the panel shows a different page, the array is probably empty or short. The indexing then throws inside the try, the catch handles it, and the row stays with its blank template texts and possibly no click listener or underline.

The fix is to pass includeInactive = true at every one of those lookups, so the indices always refer to the same five texts whatever the activation state. I considered activating the page before filling the row, but that would fight the panel's one-page-at-a-time toggling. Naming each text and finding it by name would be a larger change than this needs. The payout/limit page uses the same pattern, so it needs the same treatment.

One subtlety is that AddXiahuaxian clones the type text as its child, which adds another Text under index 2. It has to stay the last lookup on the row, or later indices would shift. A test should feed a record while the history page is hidden, then check the row's name is the room id and its texts read game, period, type, "-1.5K" and "2.34M" for an amount of -1500 and a balance of 2345678.